Today the mod's gun patches can only run when the game applies them through Harmony. A standalone example host needs to drive the mod from standard-input commands, acting out the game's calls, so it can check the mod's gun behaviour. For that, these hooks must be callable from outside their classes.

Three Harmony hook methods on ItemGun patches are private static right now. The first is a Postfix that acts only in bundle mode, and only on objects whose name contains M16A4 in any letter case. The second is a Prefix that returns false to skip the gun method only when the muzzle flash setting exists, is off and the gun is ours. The third is a Prefix that keeps the offset following the current Drop. Harmony finds them by reflection, so private is fine for patching. A host that plays the game's part without Harmony cannot reach them, though. I make them internal and leave their bodies as they are. Harmony still finds them by name. Internal keeps them out of the public surface, but that only helps if the example project can see internals. That probably needs an InternalsVisibleTo entry or similar, and I still need to check that.

Reflection from the host would work too, but it is brittle. Making Postfix public would widen the mod's API more than needed. The null-instance early returns stay, so a host calling with null gets the same no-op, or true for the muzzle-flash Prefix. A test should call each hook directly. With the flash setting off on an M16A4 gun, the muzzle-flash Prefix should return false. With the setting on, or with another gun, it should return true. The Postfix should leave non-M16A4 names alone. The Drop-offset Prefix should follow a Drop that changes between calls.